The physical inventory hardgood detail list refers to its sort, filter and navigation options by vague names. "Standard" and "Custom" say nothing about the order they produce, "Uncounted" is phrased differently from the matching filter elsewhere, and the count entry destination uses an older name. The shared sort, filter and destination names are moving to descriptive ones across the app, and this page has to follow or it will no longer build. Its behaviour must not change: the same sort is preselected from the sheet, the same filters apply, and tapping a line opens the same count entry page.

This view model builds the detail lines of one physical inventory hardgood sheet. Its constructor picks the starting sort from the sheet: a SortOrder of 1 selects ListPageSortType.Custom, and any other value selects ListPageSortType.Standard. It then fills the sort drawer with Standard, Custom and PresentationIndex, and the filter drawer with Counted and Uncounted. SortFinalizedListItems sends Standard to the base sort and gives Custom its own comparison, by bin location first and then supplier part when the bins are equal. The filter check handles Uncounted by dropping lines that have been counted. Selecting a line replaces the sheet's detail list with just that line and navigates to DestinationMappings.PhysicalInventoryPartsCount.

The need comes from outside this file. The shared ListPageSortType, ListPageFilterType and DestinationMappings members are getting names that say what they mean. In the location-filtered count file list, BucketFilterApplied becomes Location, AtoZ becomes CountSheetName, OldestToNewest becomes DateAscending, and the navigation targets become PhysicalInventoryLocationListPage and PhysicalInventoryCountFileDetailPage. Once the old members are gone, every use here breaks the build. The new names also tell a reader what each case does without opening the comparer. Custom is really the bin location order, Standard is really supplier part order through the base sort, and the count entry page is PhysicalInventoryEntryPage.

I am renaming and not changing any logic. The mapping is one to one: Standard becomes SupplierPart, Custom becomes BinLocation, Uncounted becomes NotCounted, and PhysicalInventoryPartsCount becomes PhysicalInventoryEntryPage. The ternary on SortOrder keeps its condition and only swaps names, so a sheet with SortOrder 1 still opens in bin order. The drawer keeps its three entries in the same positions. The switch keeps the same branches, with SupplierPart still going to base.SortFinalizedListItems. I could add a mapping layer that keeps the old names alive beside the new ones, but that keeps the vague names around, and the sibling view models are switching directly. This page should do the same.

At the same time I am cleaning up the using directives. Directives for the MobileCore and Tims constants namespaces, the ListPage constants, the translator contracts and Core.Models.Executions probably do nothing here once the references point at the enums through their current namespaces. I will drop them and let the compiler confirm that nothing still needs them. The PhysicalInventoryEntryPage destination still has to resolve, so I need to check which namespace DestinationMappings lives in after the move. The comment above the filter check still names "Uncounted"; it should say NotCounted so the comment matches the code.

One behavioural risk is display text. The drawers probably label each option with its enum description, so if the renamed members carry different descriptions, the labels users see will change. That needs a look at the enum definitions. Persisted or serialized sort and filter values could also be affected if anything stores them by name, and that is worth checking too.

A test should pin the mapping down. A sheet with SortOrder 1 should start sorted with BinLocation, and any other value should start with SupplierPart. The sort drawer should offer SupplierPart, BinLocation and PresentationIndex in that order, and the filter drawer should offer Counted and NotCounted. Applying BinLocation should order lines by bin and then by supplier part. Applying NotCounted should exclude counted lines. Selecting a line should navigate to PhysicalInventoryEntryPage with a sheet holding only that line.